Several checks compare against graphics modes the game does not offer, such as Normal, so this shot's tapered four-segment tail is not tied to any mode a player can select. The tail should appear only in Ugly mode, consistent with the other mode checks.

Right now the shot's Draw returns early unless GetGraphicMode() equals GraphicMode.Normal, and only then draws the four tapered whitepixel segments with DrawBasicLooped. The same kind of mismatch seems to run through the project: checks name Ultra, VerySimple, Single, Lowest, Low, LOW, Full, Performance and Fast, while elsewhere the code uses only Shiny, Simple and Ugly. Those old names probably no longer match the GraphicMode enum, so they either fail to compile or never match anything.

The smallest fix is to compare against the real Ugly value and leave the drawing itself alone. Here the early return becomes `!= GraphicMode.Ugly`, and the comment has to change with it. The other files, such as DrawShotBlurs, the particle-life and trail-count tweaks and groundshake, need the same renaming. Those files also change the calls to DrawShotBlurs and UpdateBackgrounds to pass a false argument and CoreResult.NONE to DamageRet.Miss, which still needs a check against their definitions. A test should confirm the tail is drawn in Ugly mode and skipped in Shiny and Simple.